Chart axis titles across the analysis charts (ride quality index, profilograph response, surface deviation, elevation, fixed-interval charts) each format the unit their own way, so the same unit looks different from one chart to the next. Every axis title should show the unit in one consistent form: its short name, separated from the label by a space and enclosed in parentheses. The segment chart should also fetch the project's smoothness assurance analysis under the same key the other SAM code uses, so it charts the right analysis.

Right now every axis title that carries a unit in this charts class is built by joining a localized label, such as the RQ index name, ProfilographResponse, SurfaceDeviation or Elevation, with the unit's ToString, and here that call passes UnitFormat.NumberWithSymbol. The SAM, APS and RSE charts elsewhere use AbbreviatedShort, NameOnly or Chart. So one unit prints differently depending on which chart shows it. The label carries no separator of its own, so whatever the format yields is glued straight onto the label. I want one format that brings its own space and parentheses, and UnitFormat.ShortNameSpaceAndParantheses, going by its name, does that. I am keeping its spelling as it is.

The fix is to pass that format everywhere a unit ends up in an axis title. In this class that means the RQ index Y title in the main chart, the profilograph, RSE and profile branches of the comparison loop, the fixed-interval Y title, and the X title of the chart whose Y axis runs from 0 to 100. I could add a helper that builds the label and unit together. But every site already has the shape label plus unit ToString, and only the format argument changes. So I will swap the argument at each site and not reshape the code.

The RN deficiency branches stay as they are, because they set the title to Strings.RNDeficiency with no unit. In the comparison loop the Y title is rewritten on every pass, and the last pair enumerated decides the unit. When there are no pairs, the title is whatever Initialize left. All of that holds after my edit. One thing still needs a look: what the new format produces for a unitless quantity, like a correlation in the APS charts. I don't want an empty "()" on an axis, and I haven't checked what the format returns there.

The segment chart method reads its analysis straight from the project workspace and does not take it as a parameter. Today it looks it up under eAnalysisType.SegmentAnalysis and casts the result with CType to SAM.Analysis. The other SAM code now uses eAnalysisType.SmoothnessAssurance for the same analysis. The KML export makes the same move away from SAMGrinding, and APS and RSE move to eAnalysisType.APS and eAnalysisType.RollingStraightedge. So this lookup has to use SmoothnessAssurance too. Otherwise it either fails to compile against the renamed enum or pulls the wrong entry, and the CType fails at runtime. The report generator's allowed report types are being renamed in the same sweep. I should search the whole project for any other use of the old analysis-type and report-type names.

The same unit-format swap belongs in the other chart classes. The SAM long and short continuous titles and the SAM elevation title move from AbbreviatedShort. The APS offset, correlation, distance and elevation titles move from NameOnly, and the RSE deviation title moves from Chart. Any axis title I miss will stay inconsistent, so I will grep for UnitFormat in the chart code once I'm done.

For tests, I want to draw each chart with a known unit and check the axis title text: the label, then one space, then the short unit name in parentheses. I need to cover the RQ index, RN deficiency, profilograph, RSE and profile paths, plus the fixed-interval chart both reversed and not reversed. Another test should load a project with a SAM analysis stored under the smoothness assurance key and confirm the segment chart draws without a cast failure. A last check should confirm that a comparison with no pairs keeps the title Initialize set.